Two problems need fixing. First, when an AssociateTypesFactory is garbage-collected with an active transaction still open, the finalizer throws, which can bring the whole process down. The forgotten transaction should be reported in a diagnostic message instead. Second, sort expressions with trailing whitespace, such as "Name DESC ", are not recognised as descending and may not match a subcriteria alias.

The finalizer of AssociateTypesFactory checks whether the scope is not SessionFactory and a last transaction is still held. If that transaction is active, it throws a plain Exception. That throw happens on the finalizer thread, where nothing can catch it, so an unhandled exception there most likely ends the process over a mistake that is only a diagnostic. I want to keep the warning, so I write the same message through System.Diagnostics.Trace.WriteLine and still clear _lastTransaction afterwards. I don't just drop the message, because a developer tracking leaks still needs to see it. The doc comment changes to say the problem is reported through tracing rather than thrown.

In the sort handling, lDescending comes from lSortExp.EndsWith(" DESC"). A trailing space or tab defeats that check, and the expression silently sorts ascending. I trim the string before the check. The match stays case-sensitive and still needs the space before DESC, and the comment says so. The path passed to the subcriteria alias comparison is also trimmed, so stray whitespace doesn't make the order term drop out. Tests should cover "Prop DESC " sorting descending, "Prop desc" still sorting ascending, and a padded dotted path still finding its alias.